Choosing 使い方 from the menu is only tested for the case where the help file is missing, when the app says "ヘルプファイルがなく、開けません". Nothing checks the other case: when elisthelp.txt is in the current directory, the app should open it and show no message. That path needs a test so a regression there is caught. It also needs help opening the file on Linux, where there may be no program that can open it and the test must not launch a real viewer.

The existing test sets the current directory to a fresh data folder from Ui.NewData, starts Main, clicks 使い方ToolStripMenuItem1, and checks through Ui.Answer that one window appears with the missing-file text, closed with Ui.Ok. The whole current-directory dance lives inside that one test, so adding a second case would mean copying it. I want to pull it into a helper, HelpIn, that takes the directory and the steps for answering windows, and returns the list of what the windows said. The missing-file test then becomes one assertion, and the new test asserts that the list is empty.

For the new case I write elisthelp.txt into the directory and choose help. Opening the file probably goes through the desktop's launcher, xdg-open on Linux, and I don't want a real viewer popping up or the test hanging. So I point XDG_DATA_HOME and XDG_DATA_DIRS at the test folder, which holds elisthelp.txt, so no associations are found, and I set BROWSER to "false" so any browser fallback exits at once. Environment variables are process-wide, so I save the earlier values and restore them in a finally block, even when the assertion fails.

The test should pin down that a present help file produces no message window at all. If the app showed an error because launching failed, that would count as a regression. Whether the app's own opening code copes with a launcher that exits quickly is something I still need to check in the Main code and in Ui.Answer, which has to accept zero steps and return an empty list.